The local copy-trading bot lives in the business layer, yet it reaches into the presentation-layer plugins helper for its log folder location and for moving its log files. That ties core trading logic to UI code, which is the wrong direction for a layering boundary and makes the bot harder to host or test without the presentation layer. The bot should resolve and move its log folder through business-layer facilities only, while keeping the same folder naming and move behaviour. It should also keep compiling against related types whose members and constructors are being tidied up at the same time.

Two places in the bot's log handling call the presentation-layer `FilesHelper`. `UpdateLogsFolder` uses its `CopyFolder` to copy `_logsFolderPath` into the new location, then deletes the old folder recursively. The path builder uses its `PathLogsFolder` as the root and combines it with a subfolder and with `Name`, `UniqueId` and a suffix. Because the folder name includes the bot's name, renaming the bot moves its logs. A business-layer class depending on a plugins UI helper is the cause. I am pointing both call sites at `TradingPlatform.BusinessLayer.FilesHelper` and not duplicating the copy logic inside the bot. Other business-layer code probably needs the same helper, so one shared helper is cleaner. I still need to check that the business-layer `PathLogsFolder` resolves to the same root as before. Otherwise existing bots would lose track of their older logs. The try/catch around the copy and delete stays as it is.

The same move touches other types the bot depends on, and their members are getting readable names. The dependency type `쓠쓵` (its name is unclear) loses its `쒇` method, which becomes `ClearLinkedOrders`. The bot calls it on every entry in `Dependencies`. On the singleton reached through `쓠쓐.Instance`, the call in `OnAlgorithmStopped` becomes `Set(this)`, made right after `IsActive` is set to false. `CopyTradingSymbolsMapper` gets a constructor parameter. In the default constructor I pass `null`, because the bot has nothing meaningful to give at that point. The mapper must then treat a null argument as "none"; I need to confirm that in its implementation.

A test should confirm that renaming a bot still moves its log folder under the business-layer logs root and deletes the old folder. It should also check that stopping the algorithm still marks the bot inactive and reports it to the singleton.